When a feature layer that is not a shapefile is exported to GeoJSON, multi-part shapes lose their structure. A polyline made of several separate paths comes out as one continuous line. A polygon with holes, or one made of several separate islands, is flattened into a single ring that runs through every vertex. The uploaded data then draws wrong shapes: lines that jump between parts, and holes that are filled in. Polylines should keep one line per path. Polygons should keep their holes as interior rings, and separate exterior parts should become a MultiPolygon.

Right now the geometry conversion in the reader treats every polycurve as one point sequence. For esriGeometryPolygon it reads all positions of the whole shape through ReadPointsAsPositions. It closes that list by appending the first point when the last differs, then wraps the result in a Polygon with a single LineString. For esriGeometryPolyline it also reads one flat list and puts it into a MultiLineString with a single member. So the multi-part types only carry one part. Any gaps between paths or rings disappear and become connecting segments.

The cause is that the code never looks at the parts. Both Polyline and Polygon are geometry collections of Path or Ring objects, and that part structure is what I need to keep. So I want to cast to IGeometryCollection, iterate GeometryCount, and read each part's points separately. For polylines this is simple: one LineString per path, and the result stays a MultiLineString even when there is only one part. That keeps the output type the same as before for single-path lines.

Polygons need grouping. A polygon collection can mix exterior and interior rings. In GeoJSON, holes must sit inside the polygon whose outer ring contains them. I plan to rely on ring order: each ring with IRing.IsExterior set starts a new group, and the rings that follow it are added to that group as holes. This is cheaper than testing containment geometrically, and it matches how ArcObjects normally orders rings. If there is one group, I emit a Polygon. If there are several, I emit a MultiPolygon. A simple single-ring polygon then still comes out as a Polygon, as it does today. I keep the per-ring closing step, because GeoJSON rings must be closed and the ESRI point list may not repeat the first vertex.

There are edge cases to keep in mind. If the first ring is not flagged exterior, polygonRings.Last() would throw on an empty list. ArcObjects should put an exterior ring first, but real data may not always do so. Rings with no points would make polyPoints.Last() fail, the same way the old whole-shape read failed on an empty shape. I am not changing ring orientation; the winding that GeoJSON recommends still needs a look, but viewers generally accept either. The null-shape feature is still skipped, and nothing here affects that.

On the test side, the fake ESRI geometry types in the test project need to support AddGeometry, GeometryCount and get_Geometry, and Ring needs IsExterior. The existing Shape helper fills a point collection. I will add a Parts helper that builds a polycurve from several parts. Path also exists in System.IO, so the test needs an alias for the ESRI one.

In the FeatureLayerConverter test I want to pin down whole geometries, not just the type. A two-path polyline should give a MultiLineString with two separate coordinate arrays. An exterior ring followed by an interior ring should give one Polygon with two closed rings, the hole second. Two exterior rings should give a MultiPolygon of two single-ring polygons. Each output ring should be closed by repeating its first point. Adding the extra feature also moves the expected count to five and adds id "6" to the ordered list of ids.